On the emulated device, the launcher currently goes straight into the CP firmware and RF module checks and then the dashboard. It never opens the factory test for a transmitter that has not passed it yet, and it never opens the IX20 compliance screen when the compliance command file is on the SD card. Real hardware needs both of these start-up routes. Without them we cannot check that the factory test's Continue leads on to the dashboard.

Right now SplashActivity builds the current-model container and then only checks whether Globals.CpUpdater.CpIsUpToDate() holds, starting CpUpdateActivity if it does not, before moving on to the model load and the dashboard. I'm adding two earlier branches. The first opens the compliance screen when spmcommand/compliance0.cmd exists under external storage; it finishes the splash because the compliance flow takes over. The second opens the factory test while the CP's LogRequest/LrPeriod field isn't 1, which is how Continue marks the test done. Unlike the compliance branch, the factory test sets _updateStarted and keeps the splash alive. OnResume then picks the startup back up once the test returns. That is the same path the firmware update already uses, so Continue falls through to the dashboard without any separate hand-off. Both branches are guarded on Globals.ComplianceActivityType and FactoryTestActivityType being non-null, so apps without those screens behave as before. The OnResume comment and the class summary need updating.

In this test class I pin two things. First, with Hardware["SG3_UNTESTED"] set, the first screen is FactoryTestActivity, and a DashboardActivity start follows its finish after clicking ContinueButton. Second, after creating sdcard/spmcommand/compliance0.cmd in the device folder, the IX20 shows IX20ComplianceActivity. Each test asserts against the text after the first "screen:", and the factory test one also against the text after "finish AirWare.UI.Views.FactoryTestActivity", so both outputs matter. I probably need to check how the emulator maps SG3_UNTESTED onto the CP field.